When a report has no date mode set, its stored days or from/to dates are written with a null date selection. The report options then do not treat them as a report that asks for its dates at run time. Such reports should be saved so the options screen reads them back correctly and keeps the days or dates.

Today, when DateMode is empty, the report business object calls SetSEL_DNull on the first report row. Any days or explicit dates it keeps then sit under no mode at all. Just below, the code only parses Days when DateMode is empty, so this is exactly the case where days or dates are stored. The options screen's SaveDateInfo maps "DWMSR" and treats "R" as the mode that asks for dates at run time. It now also keeps DAYS, FROM_D and TO_D under "R" instead of clearing them. A null SEL_D fits none of those modes, so the saved values have no mode the options recognise.

I will write "R" whenever DateMode is empty and keep DateMode otherwise, instead of adding a new code or leaving the null. Whether USE_DATE should also be set here still needs a look. A test should check that an empty DateMode with Days gives SEL_D "R" with the days kept, and that a non-empty mode passes through unchanged.